The rendering commands that place a robot at a location and cache its position still compare against the old joint location type name. The location types were renamed, so joint-angle locations are no longer recognised and take the Cartesian path. They should again be handled as joint angles.

In this command file, two places branch on whether a location stores joint angles. One checks whether a pose has a joint solution and reverts it if it does not. The other converts the stored joint value to Cartesian through the robot model before the kinematic offset is removed for caching. Both compare `Type` against `LocationType.Joint`. Other commands already use `LocationType.Angles` for joint-angle locations, and the location-type enum appears to have been renamed alongside the frame, status and file-kind enums. So I am switching both comparisons to `LocationType.Angles` rather than adding an alias, since an alias would keep the old name alive.

After the switch, nothing else in this file should be affected. The other call sites that used `Joint`, `Joints` or `JointRelative` have already had the same update, and code not yet touched may still need it. A compile will catch any reference to a removed member.

A test should pin down two behaviours. A joint-angle location is checked for a joint solution and reverted when it has none. When cached, its value is resolved through the robot model rather than used as a raw Cartesian pose.